A worker behind a distributor can go quiet: when ready messages are paused and then resumed, the distributor is not told straight away, and when a message handler throws, no ready message follows. The worker should announce readiness on resume and after failed handling, while the failure still reaches the transport.

The test bus stub's HandleMessage can only flag the message as handled when StubHandleMessage is set, or fall through to the base handling. It has no way to make handling fail, so I cannot cover the failure path at all. The fix in the bus itself probably means sending the ready message from a path that runs even when handling throws, and sending one at once from ContinueSendingReadyMessages. The stub needs a settable exception that HandleMessage throws before anything else. That keeps the failure independent of StubHandleMessage and leaves every existing test alone while the property stays null.

The test should set a DistributorControlAddress and start the bus. It should pause with StopSendingReadyMessages, accept a message, and expect nothing sent. It should then resume and expect exactly one ReadyMessage. Finally it sets the exception and expects the InvalidOperationException to propagate from PublicAcceptMessageFromTransport, with a second ReadyMessage sent anyway. Swallowing the error would hide it from the transport, so the exception has to keep propagating.